When a motor is read from a .bsx file into an object that already holds test firing data, the file's test data ends up appended to what is already there. A second read of the same file gives duplicate copies. Reading a file should replace the motor's test data, not add to it.

The save/read round-trip test for two grains builds a motor with a BATES and a finocyl grain and writes it to disk. It then reads the file back and checks the grain fields and PropellantVolume. The test never covers test firing data. The bug is probably in ReadFromFile: it adds each stored table to TestDataCollection without clearing the collection first, so reading into a motor that already has data keeps the old tables. I still need to check where the read loop adds tables. The fix is to reset the collection at the start of the read, which should be the same way the grains are reset, but I need to confirm that too. Skipping duplicates by table name would be the wrong fix, because stale tables from a different file would still be left behind.

For the test, I give the motor one table named "Firing", set up with Motor.InitTestData and holding a single row. I add it with AddTestData, save the motor, and read the file into `read`. Then I call ReadFromFile on the same object a second time and assert that TestDataCollection holds exactly one table, named "Firing". This shows the data survives the save and that a repeated read does not duplicate it.